The number of dash sub-samples a loading bug can drop in one frame is capped by a hard-coded 96 in CardenLoadingBugs. That 96 is only meant to equal the trail's ring-buffer capacity. If someone resizes the trail buffer, the cap silently drifts from it. The cap should always follow the trail's actual capacity.

Each frame, CardenLoadingBugs divides Time.unscaledDeltaTime by SpacingSeconds (.012) to work out how many dashes to lay down. It clamps that count between 1 and a literal 96. The comment there already says the cap equals the trail's capacity. CardenLoadingBugTrail keeps dashes in a ring buffer sized by a private const Capacity, also 96, and overwrites the oldest slot when the buffer is full. Writing more than Capacity dashes in one frame would just overwrite dashes from that same frame, so the buffer size is the right bound. But nothing ties the two numbers together. Changing one leaves the other stale.

I'll make Capacity public and have the clamp read CardenLoadingBugTrail.Capacity. That keeps one source of truth, where the size is defined next to the arrays it sizes. I'd rather do that than add a shared constant somewhere else, or turn the comment into a reminder. The comment shrinks to say the count is capped at the trail's capacity. Behaviour doesn't change, since the value is still 96.